Two player movement bugs need fixing. Sliding down a slope to the left is never speed-capped, though sliding right is. Holding the opposite direction during a dash should slow it to a stop, but the dash can bounce back toward its original direction instead.

On slopes, the slide step adds gravity-based slide speed plus `ACCELERATION` in the direction of `Mathf.Sign(GetFloorNormal().X)`. It then caps the result with `Mathf.Min(vel.X, MAX_SLIDE_SPEED)`. That only limits positive velocity, so a left-facing slope can build up speed without limit. I want a symmetric cap, so I will clamp between `-MAX_SLIDE_SPEED` and `MAX_SLIDE_SPEED`.

For the dash, `_dashDecel` is subtracted along `_dashDirection`. The result is then rebuilt as `_dashDirection * Mathf.Max(Mathf.Abs(vel.X), 0)`. Wrapping it in `Abs` makes the `Max` do nothing. If the decel overshoots past zero, the negative remainder turns back into a positive speed in the dash direction, so the dash never settles at zero. I will project onto the dash direction with `vel.X * _dashDirection`, floor that at 0, and scale it back by the direction. Speed then stops at exactly zero and never goes below it. A test should start a dash, hold the opposite direction, and check that the last horizontal velocity seen while `IsDashing` is exactly 0.